The database helper layer offers several differently named methods that all fetch one long value from a query, such as `LookupId`, `QueryInt64` and `GetLongValue`. Other helpers have the same problem. Callers pick whichever name they find first, so it is hard to tell which calls do the same thing. I want one consistent name for each kind of query, used the same way in every caller, with no change in behaviour.

In this form, two places build the same lookup query from `kind`, `sourceKey` and `itemId` and pass it to `ExtControls.DBIO.LookupId` together with a column name. The first place depends on the result being 0 when no record exists, because 0 means a new `ItemRecord` is created. `TryGetPrice` also depends on that 0: it sets `price` to 0 and returns false in that case. Other forms run the same kind of single-long query under other names (`QueryInt64`, `GetLongValue`). So I'm moving all of them to one scalar-long helper, `GetLongScalar`. The related helpers get the same treatment: the field-by-id read, the filtered first-value read, the record-list read, the sort-order swap, the oddly named `utl`, and the text scalar each get one clear name. I'm not keeping the old names as thin wrappers, because that would let the drift come back.

The risk is semantic, not syntactic. Before pointing these two calls at `GetLongScalar`, I need to confirm it returns 0, and does not throw, when the query finds no row or a null value, exactly as `LookupId` did. Otherwise new records would never be created and `TryGetPrice` would break. Every other caller of the old names across the project also needs updating, and the build should catch any I miss if the old names go away. A test should check that `TryGetPrice` returns false with price 0 when no record matches. It should also check that the save path creates a record in that case and reuses the existing id otherwise.